When a batch of updates contains a package that forces a reboot or shutdown, the wrong updates get saved for after the restart. Updates that already installed, for example hidden ones or a BIOS update run just before the rebooting package, can be marked as pending after reboot. The "continue after reboot" Run entry can also be written when the rebooting package is the last in the list. Only the updates that actually come after the rebooting package should be left pending. Separately, the critical-updates XML edit is skipped on Windows 10 and should run on any version from 6.2 up.

Before running an installer whose package has a Forced or Shutdown reboot type, the install loop checks `totalInstall < this.InstallUpdates.Count`. If that holds, it calls `SaveStatus()` and `WriteInRegistry()`. `SaveStatus` then marks every entry of `InstallUpdates` from index `totalInstall` onward as INSTALL_AFTER_REBOOT. This treats `totalInstall`, a counter, as a position in the list. Those differ as soon as some updates do not bump the counter the way the loop index moves. Hidden updates probably do this. So can the reordering earlier in the method, where `bios == 0` rotates the first entry of `upds` to the end. The result is that the save starts too early and re-marks updates that already succeeded, or the Run key is written even though nothing follows the rebooting package.

The loop already knows exactly where it is: index `i`. I'll give `SaveStatus` a starting index and pass `i + 1`, the update right after the rebooting one. The guard becomes `i + 1 < this.InstallUpdates.Count`. That is cleaner than trying to make `totalInstall` also work as a position. The counter probably serves other purposes, such as the installed count, and I don't want to shift its meaning. In the reordering step I'll also require `reboot == 0` before rotating. That way the list order isn't reshuffled when a reboot package is present, and a BIOS update can run right before it without the positions drifting. What `reboot` counts exactly, and whether anything else depends on that rotation, still needs a look.

`UpdateXML` checks `Major >= 6 && Minor >= 2`. That rejects 10.0 because its minor is 0. Comparing the whole `Version` against `new Version(6, 2)` fixes that. I'll reword the comments that described the old behaviour.

A test should build bios, two hidden updates, a forced-reboot package and one later update. After the run, all but the last should be INSTALL_SUCCESSFUL and the last INSTALL_AFTER_REBOOT. A second run with a hidden update followed by a forced-reboot package as the last item should install both and leave no ContinueAfterReboot value under the Run key.